In the debug object dump, `ObjectRecord` builds each row in a way that is inconsistent. It fetches the entry into `p`, but then indexes `gWork.monoName.list[idx]` a second time for the animation names, and it uses `String` where the rest of the code uses the `string` keyword. The row's output should stay the same, with the code made uniform and easier to read.

`ObjectRecord` reads `gWork.monoName.list[idx]` into the local `p` and then builds a string array from its fields. Every field comes from `p` except the animation names. For those it goes back through `gWork.monoName.list[idx].ANIM_NAME` and joins them with `String.Join`. This is a second lookup of the same element. That makes the reader wonder whether it is deliberately a different object, when it is just the same entry. The `String` type name also sits oddly next to the `string` keyword.

I'll switch it to `string.Join(",", p.ANIM_NAME)`. `string` and `String` name the same type. `p` was read from the same index, so the output is identical, probably even if the element is a struct, because `ANIM_NAME` is only read. The column order and the other fields stay as they are. If `ANIM_NAME` is null, `string.Join` behaves exactly as before. A quick check that a record's joined animation column matches its previous output is enough.